The coroutine that stops the touch-handling routine during a tutorial page switch has a generic name, CoroutineStart, that says nothing about its purpose. Readers have to open it to learn what it does. It should have a descriptive name, and its behaviour should stay the same.

In FirstTutorialPopup, the helper coroutine first stops `touchRoutine` if one is running and sets it to null. Its remaining body is probably where the touch loop starts again. It gets kicked off twice. One call comes from the page-change path, where a comment explains that the touch loop is paused so a drag still in progress cannot flip tiles on the new page. The other call comes from a delayed path just before `WaitForSeconds(1)`. A name like `CoroutineStart` hides this intent. `RestartTouchRoutine` reads correctly at both call sites.

This is a rename only. The body and both `StartCoroutine` calls stay as they are, and nothing starts it by string name that I know of. I will still search the project for "CoroutineStart" to catch string-based `StartCoroutine` or `StopCoroutine` calls, because those would break silently. There is nothing new to test. The page-switch behaviour should be checked by hand, to confirm that a drag across the switch still cannot flip tiles.